The spawner and survival manager contain redundant casts, such as `as GameObject` and `(GameObject)` on `Instantiate` results and `(long)` on the score passed to `Social.ReportScore`. These add noise and can trigger IDE or analyzer warnings. The code should read cleanly with identical runtime behavior.

In the spawner, the ninja enemy is created with `Instantiate(ninjaEnemy, ...) as GameObject`, and each star icon with `(GameObject)Instantiate(StarImage)`. Whether these casts are redundant depends on how `ninjaEnemy` and `StarImage` are declared. If they are `GameObject` fields, Unity's generic `Instantiate<T>` already returns `GameObject`, so both casts are no-ops. I'll confirm the declarations before dropping them. In the survival manager, `score` is an `int`, and `Social.ReportScore` takes a `long`, so the implicit widening makes the `(long)` cast unnecessary.

I'm only removing the casts, not restructuring the code. The `GetComponent<NinjaEnemyScript>()` call and the `SetParent(StarsPanel.transform, false)` call stay exactly as they are. One thing worth checking is whether anything relied on `as` returning null quietly. With a `GameObject` prefab, that path could never be taken. There's no new logic to test, so a compile check plus a quick play-through is enough. That play-through should confirm that enemies spawn with `numSpawnPoint` set, that stars appear under the panel, and that the score report still fires.